The game's play tests are named and numbered after an external job list (Job01_RunJumpCrouch, Job02_MeleeAttack and so on), and the class comment points readers to that list. That ties the tests to a document's ordering: adding, removing or reordering a job means renumbering test names, and a reader must open another file to see what a test covers. I want each test named plainly for the behaviour it plays through, and the class comment to describe the tests without relying on any outside list. Behaviour and coverage should stay exactly the same.

Right now the test class JobTests, which derives from Play, holds one Fact per gameplay job, and every method name carries a two-digit prefix: Job01_RunJumpCrouch through Job19_BarrierCranks. The comment above the class says there is one test for each job of shared/JOBS.md, numbered as there. So the names encode two things at once: what is being tested, and where that job sits in a separate document.

The trouble is the second part. A number is only meaningful next to that list; it says nothing on its own, and it turns every edit to the list into a round of renames here. If a job is inserted in the middle, every later test name goes stale or has to shift. The descriptive half of each name already says everything a reader needs: MeleeAttack, Fireball, Dash, HealthAndDeath, StrongerEnemiesEachRound, WinningAndAfter. So I will drop the JobNN_ prefix from all nineteen methods and reword the class comment to say there is one test for each job of the game, played as a player would, which also describes how the tests work, driving input through Steps and At alongside direct calls such as Stats.TakeDamage, Win and Game.Setup.

I considered keeping the numbers and only changing the comment, or moving the ordering into a trait or display name. Both keep the coupling to an external order that I want gone, and xUnit does not run Facts in declaration order anyway, so the numbers never set execution order. Plain method names are the smallest change that removes the dependency. The bodies stay as they are; only the identifiers and the comment change.

The edge case worth care is name lookup. Several new names are short nouns that could also be type names in the project: Opossum, Frog, Music, Doors, Cameras, Fireball, Dash. Inside JobTests, an unqualified simple name resolves to the member first, so if any body used a type with the same name as a method, it would now bind to the method group and fail to compile. The bodies I am touching refer to objects by string, as in GameObject.Find("Opossum") or GameObject.Find("Frog"), and to components such as Animator, Rigidbody2D and ChangeBackgroundSound, so I do not expect a clash, but the build will confirm it. Likewise the Play base class exposes members such as Steps, At, Win, Player and Stats; I still need to check that none of the new method names collide with or hide something inherited from it. MainMenu as a method name is fine next to the string "MainMenu" compared in SceneKeys.

Outside this file, anything that selects tests by full name needs a look: CI filters, scripts, or notes that mention Job05_GrenadeExplodesOnAMob and the like would silently match nothing after the rename. The job list itself, if it stays, probably should stop claiming the tests follow its numbering, and any line in it pointing at the old test names should be updated; I will search the repository for the JobNN_ pattern.

No new test is needed, since behaviour does not change. What should be pinned down is that the suite still compiles, that xUnit still discovers exactly nineteen Facts in JobTests, and that each passes or fails just as before the rename, which shows nothing was lost or shadowed.